The text dump from Play.Show() leaves out each drawn quad's rotation. Tests that care about rotation have to reach into sprite objects or Unity transforms to check it. Rotation should appear in the Show output for any quad that is drawn rotated, so tests can assert on what is actually on screen.

Today a Show line ends with the alpha value. Rotation therefore has to be checked separately. In the sprite test that check is s.GetRotation(), and the render test reads drawn[0].transform.localRotation.eulerAngles.z, which comes back as -30. Both look at internal or engine state instead of the drawn result. The tile game tests even expose the PhantomSprite through a probe just to read its rotation. I want Show to append " rotation N" after alpha whenever a quad is rotated and to print nothing when it isn't, so unrotated lines keep their exact form. The existing equality asserts on lines such as the lobby exit button's "alpha 1" depend on that. The number should be in the game's sign convention: the render test expects "rotation 30" where the transform reads -30. It should be formatted like the other fields, giving 45 and 11.25 with no trailing zeros.

In this sprite test I'll fold rotation into the line asserts: 11.25 at 50 ms, 45 at 200 ms, 90 at 600 ms. Then I'll drop the GetRotation checks. Other suites will parse the suffix instead of reading sprites, and 0 will mean none was printed.